Every caller of the account manager behind clsDBHesab has to cast what get_objByID and get_lastobj return back to clsKol, even though that manager only handles clsKol records. The lookups should hand back clsKol directly, so callers need no casts and the compiler checks the type.

Today doEdit looks up the selected account by its Id through clsDBHesab.objManager.get_objByID and casts the result to clsKol. DefineKey does the same with get_lastobj to find the last record before proposing the next code. The casts exist because the manager probably returns a general base or object type, even though in this context it only ever deals with clsKol. So a wrong type would only fail at runtime, and every caller has to repeat the cast.

The fix belongs in the manager, not in these callers. I plan to make it, or the way objManager is declared on clsDBHesab, generic over clsKol so the lookups return clsKol. Then the casts in doEdit and DefineKey can simply go. I could keep the casts, but they would just hide the mismatch. The manager's declaration and other callers elsewhere still need a look, and any that cast to a different type will now fail to compile.

The existing checks must not change. doEdit still tests objKol.Id != -1, so a missing record has to keep coming back as an object whose Id is -1 and not as null. DefineKey still starts numbering at 1 on an empty table. A test should confirm both of these still hold.